Rectangle has small readability problems: Contains wraps an already-boolean comparison in a redundant true/false conditional, and GetPoint builds a throwaway empty rectangle just to call MoveTo. This is part of a cleanup pass for clearer code, and behaviour must stay exactly the same.

Contains currently compares Union(this, b) with this and then maps the result through a conditional that returns true or false. That conditional adds nothing, because the equality already yields a bool. I'll return the comparison directly. The semantics stay the same: an empty b is still contained, because Union returns this unchanged, and the exact float equality is untouched. GetPoint creates a default Rectangle, a zero-size rectangle at the origin, and calls MoveTo on it. The offset MoveTo returns is then the point itself.

I'll call MoveTo on the existing Zero instead, so a reader sees the intent without a local variable. Before relying on that, I need to confirm two things. First, that Zero really is the zero-size rectangle at the origin and equal to the default value. Second, that MoveTo does not mutate its receiver, since a shared static value must not change. A test should pin down that GetPoint returns the same points for every RectRegion and padding as before, and that Contains is still true for an empty b.